The chunk code and several combat and movement scripts are full of dead locals and pointless aliases. Examples are variables that are assigned and never read, copies of a parameter under a new name, and a stray double semicolon. The compiler warns about them, and they make the biome generation logic harder to follow than it needs to be. I want these cleaned up so the warnings go away and the code reads directly. Nothing about generation, pathing or movement should change.

In Chunk.GetClosestCell, closestTilePos is declared and never used. closestTileCoords is written inside the loop but never read, because the method returns closestCell. In the cell-creation method, boardPos is only a copy of cellBoardCoord, and heightMod is only a copy of temp. Its name suggests height, which misleads anyone reading the rainfall adjustment. The real rule is simple: when rain is greater than temp, rain is halved. The comment already says exactly that, so comparing rain against temp directly makes the code match the comment.

The other option would be to give the aliases better names. A name only earns its place if it adds meaning, though, and these add none. So I pass cellBoardCoord straight to _getNoiseSample and _defineCell, and I compare against temp. Every value is a plain local or a Vector2Int struct, so removing the copies cannot change aliasing or timing. The behavior is identical. I also need to keep the comment that CellMap[0] throws when Initialize has not run, because that stays true.

The same cleanup applies elsewhere. CombatHexGridFactory has an unused closestTilePos and unused GameConfiguration locals. CombatMobAI and CombatMobMover pass values through needless temporaries, and WorldPlayerMover has a doubled semicolon. The check is that the project compiles without the unused-variable warnings, and that for a fixed seed the generated biome at given board coordinates, the nearest cell lookups, and the waypoint lists all come out the same as before.